In the SVG editor's gradient bar, stop markers aren't drawn, so users can't see or find the stops. Double-clicking a stop opens a color dialog, but picking a color doesn't update the gradient or the workspace. Stops should be visible and live-editable.

The paint handler fills InnerBounds with the gradient brush and draws the Border rectangle, but it never draws anything for the items in Stops. So the stop positions are invisible, even though each stop already carries a Fill, a Border and its Bounds. I'll loop over Stops after the outer border and fill then outline each stop's Bounds, so the markers sit on top of the gradient. Stops whose bounds overlap will draw in collection order.

On double-click, a color dialog is built with AllowAlpha and the stop's current color. ShowDialog is called before the ColorChanged handler is attached. Because the call is modal, any changes made while the dialog is open fire with no listener, and the handler is only subscribed after the dialog closes. Calling ShowDialog after the subscription fixes this without restructuring the handler. The handler still returns early if Gradient is null and invalidates the SvgWorkspace. A test should check that changing the color while the dialog is open updates the stop and repaints, and that every stop gets drawn.